A task folder should still open correctly after the user moves or renames it on disk. That holds for both drama-mix tasks and content-extract tasks. After the move, reopening must bring back everything produced before. For a drama-mix task, that means its episode plans with their picked lines and its analyses with their stage states. For a content-extract task, that means its sources with their edited sentences and its manual plans in the chosen order. Users reorganise folders, and work should not be lost or broken when they do.

The test class already covers producing and restoring drama-mix work in place, but nothing checks that a task folder survives being relocated. If anything stored inside the folder refers to the original absolute location, restoring from the new path could fail to find its plans or analyses. It could also quietly come back empty. I have not confirmed whether the current persistence in DramaMixProduction and ContentExtractProduction stores relative or absolute paths. That still needs a look, and these tests are how I will find out.

For drama mix, I build episodes with EpisodesAsync and run AnalyzeAsync with an EpisodePlanner into a "任务" folder. I move it with Directory.Move and call RestoreAsync on the new path. The test should pin down the exact four picked texts in the single plan, and that the first stage of the single analysis reads "已完成". Then a stale path cannot pass by accident with partial data. For content extract, I import a clip, attach two subtitle cues, and create a manual plan that picks the second sentence before the first. After moving and restoring, I assert that the sentences come back in source order and the plan picks come back in reversed order. That ordering check guards against restoring picks by position instead of by sentence id.

Moving inside the same test root keeps cleanup in Dispose working. No other code changes if the tests pass. If they fail, the fix belongs in how each production resolves paths on restore, not in the tests.